The server core has an unqualified `ILogger` that is now ambiguous, or binds to the wrong type, because another non-generic `ILogger` is in scope. Every logger field, parameter and return type should clearly mean the Microsoft.Extensions.Logging abstraction, so the code builds and logging keeps working unchanged.

Right now `InnovatorSQLServerDbCommand` declares its `_logger` field and both constructor parameters as plain `ILogger`, and relies on a using directive to resolve the name. The same holds across the core: factories, caches, `Startup`, `ExclusiveDbCommandInvoker` and `GetLogger()`, which returns `InnovatorGlobal.Logger` or falls back to `NullLogger.Instance`. Another non-generic `ILogger` is probably now visible in these namespaces. The compiler then either reports an ambiguous reference or quietly prefers the closer type. Either way, `CreateLogger` and the DI-injected `ILogger<T>` values would no longer match what these members expect.

I will write out `Microsoft.Extensions.Logging.ILogger` wherever the non-generic name appears. A per-file using alias would also work, but spelling the name out is explicit and leaves no file-level trick for a reader to miss. Renaming the other type may not be an option. The generic `ILogger<T>` parameters can probably stay as they are, since the clash seems to involve only the non-generic name; I still need to check that. Behaviour does not change. A build is the main check. A test should confirm that the command stores the logger it is given and that constructor injection still resolves.